The URL builders in the 2ch URL-parsing class each put a formatted string into a throwaway local named `text` and then return it on the next line. The same habit shows up across the Bbs project. It adds noise without adding meaning, and it makes these small methods harder to scan. Tidy this so each builder reads as a single expression. What every method returns must stay exactly the same, and so must every public name.

Right now GetThreadUrl, its overload taking a thread id, GetThreadDatUrl, GetBoradUrl, GetBoradDatUrl, and the bbs.cgi post URL builder all follow the same two steps. Each builds a string, stores it in `var text`, and returns `text`. That local is never used for anything else: not logged, not checked, not changed. So it tells the reader nothing. I plan to return the string.Format expression directly, and for the parameterless GetThreadUrl, to return the call to the overload directly.

I'm keeping the format strings and their argument order exactly as they are. That covers the trailing slash on the thread URL, which the comment ties to ParseThreadUrl round-tripping. It also covers the `?guid=ON` query on the post URL. The misspelled `Borad` names are public, so renaming them would break callers. I'm leaving them alone and keeping this change purely about the locals. I could switch to string interpolation, but that would change more than the goal needs, so I'm sticking with string.Format. The existing comments explaining the trailing slash and the shared bbs.cgi stay where they are.

The same cleanup goes into the Livedoor list code and the string extension helpers. That means inlining temporaries and giving vague names like `url2` and `_span` clearer ones. There is no behavioural edge case, because these are pure returns. A test should fix each builder's output for a sample Domain, Board and Thread. It should also check that GetThreadUrl's output parses back through ParseThreadUrl to the same parts.